Computer drivers in a race need to follow the racing line ahead and give chase when the player pulls away. Without that, races feel lifeless and nothing guards the behaviour against regressions. The wanted outcome: on the grid, NPCs aim along the track, and they drive noticeably harder once the player gets ahead.

The race tests cover things like stranded cars being put back on the track, but nothing checks how NpcController steers or reacts to the player. I want a test that reads the controller's intent instead of its exact position, which is noisy. It should use GetDesiredWorldAngle for steering and GetDriveDirection for throttle, both of which probably need to be exposed on NpcController. I start a quick two-lap race and pick an NPC that is not the player. I step past the reaction time and the catch-up fade-in, 16 seconds, before measuring. Then I compare the desired angle with the spline tangent at the car's grid slot. That slot is race.Length minus 5 plus 4.5 times StartGridPos, so it depends on the grid spacing.

A lane change can skew the heading, so I allow up to 30 degrees via Mathf.DeltaAngle, which also handles wrap-around. For the catch-up, I record the drive input while the NPC is still beside the player. The player then crosses the line and drives half a lap. The NPC's input should exceed 1.2 times that baseline. A relative check survives tuning of absolute values. I finish with AssertNoErrors. The menu backdrop's JustGoAroundTrack mode is covered by a separate test.